In the condition classes CondicionRobot, CondicionCasilla and CondicionMesas, the setter that takes a tipoCondicion makes a throwaway local just to cast the value before storing it. The extra variable is clutter and does nothing. It should be tidied up with behaviour unchanged.

In each of the three condition classes, the setter checks `tipoCondicion is TipoCondicion`. Inside that branch it casts the argument into a local `tipoCondicionEnum` and then assigns that local to `this.tipoCondicion`. The local is used once and never again, so it only adds a line and a name to read. I plan to assign the cast result straight to the field. The `is` check stays as the guard, and the else branch stays as it is. I'm keeping the explicit cast rather than switching to a pattern variable such as `is TipoCondicion t`. That would touch the condition line too, and I want this edit to stay minimal and consistent with the same kind of cleanup going on elsewhere in the project, which inlines single-use locals and drops redundant casts.

Behaviour should be identical. When the value is a TipoCondicion, the same cast value ends up in the field. When it isn't, the else path runs untouched. The existing checks on condition evaluation should keep passing. If I add a test, it should pin down that setting each class with a TipoCondicion stores that exact value. It should also confirm that a non-enum argument still goes to the else branch.